The common script class has several small leftovers that make it harder to maintain. The starting "experience needed for next level" value is a hardcoded 50 that only matches INIT_MAX_EXP by coincidence, with a comment saying so. The float used to smooth FPS is named like an integer. The fade-out helpers build a transparent color copy that is never used. Please clean these up so the starting experience always follows INIT_MAX_EXP, names match types, and dead code is gone. Runtime behaviour should stay exactly the same.

Right now intNextExp starts at a literal 50, and a doc comment explains that this is "the same 50 as INIT_MAX_EXP." That duplication is fragile. If INIT_MAX_EXP is ever tuned, the first level-up threshold silently drifts from it. The fix is to initialise the field from INIT_MAX_EXP itself and drop the comment, since it no longer has anything to explain. INIT_MAX_EXP is probably a const in the same class, so referencing it in a static field initializer is fine; I still need to check that it is a compile-time constant or is initialised before intNextExp.

The FPS smoother stores a float but is named intDeltaTime, which reads as an integer and invites a wrong cast. I'm renaming it to fDeltaTime, a private static float, and updating all three uses in the FPS getter. The exponential smoothing math stays the same. So does the existing caveat: before the first sample the value is 0, and 1/0 overflows RoundToInt. I'm not changing that behaviour here.

In both UI_FadeOutMake overloads, a colWk copy with alpha 0 is built but never passed anywhere. SetFade receives col, or Color.black, unchanged. One option is to pass colWk instead, but that would change how the fade starts, and the task is cleanup, not behaviour. So I'm deleting the dead locals and the note about them. This fits the wider sweep across the project that replaces magic numbers such as switch counts, table sizes and the 99 empty-slot marker with named values. There is no logic to test. The checks are that it compiles, that the first level-up still needs INIT_MAX_EXP, and that fades look identical.